The Wikipedia example is written against the old Lucene.Net 2.9 API, which is no longer available to build against. It should be moved to the Lucene.Net 4.8 API so it compiles and runs again. The program's behaviour must not change. Option 1 indexes the sample dump. Option 2 searches by title or by unstored text and can list the page_id and page_title of each hit. A wrong menu answer is refused, 9 exits, and a missing dump still reports which setting to fix.

The program imports the QueryParser from Lucene.Net.QueryParsers and aliases Version to Lucene.Net.Util.Version. It builds the StandardAnalyzer and QueryParser with LUCENE_29. When it prints results it reads the 2.9-style lowercase members: topDocs.scoreDocs and totalHits, scoreDoc.doc and score. It also calls doc.GetFields(), field.Name() and field.StringValue(). None of these exist in Lucene.Net 4.8, so the file no longer compiles against the 4.8 package. The reader and writer it depends on, LucandraReader and LucandraWriter, now sit on the 4.8 API over an FSDirectory, which is one more reason to move this file too.

The smallest fix is to keep the alias name Version and point it at Lucene.Net.Util.LuceneVersion. That way every Version.LUCENE_xx reference keeps compiling and only the enum value becomes LUCENE_48. The QueryParser now lives in Lucene.Net.QueryParsers.Classic, and its constructor still takes version, default field and analyzer, so "title" stays the default field. I considered dropping the alias and writing LuceneVersion everywhere, but that touches more lines for nothing. The result loop turns into property access: ScoreDocs, TotalHits, Doc, Score, doc.Fields and field.Name. GetStringValue() takes the place of StringValue().

One edge case is the loop that casts each stored field to Field. In 4.8, Document.Fields holds IIndexableField. The explicit foreach cast should still work, because stored fields come back as Field instances, but that is worth confirming. The printFields filter on page_id and page_title stays as it is. I still need to check the indexing half of the file, since document construction and the Field constructors with Store/Index flags changed in 4.8. Anything there that uses 2.9 field options will need the same treatment, and the hunks here do not cover it.

A test should drive the built program as a separate process from a fresh working folder with a copy of the sample dump. It should run option 1 to index, then query page_title:albedo and rev_text:stateless. It should assert that the output contains "page_id = 39", "page_title = Albedo" and "page_title = Anarchism", which proves that both stored-field printing and searching on unstored text survive the move. Two further tests should pin the missing-dump message naming WikipediaXmlDumpFilePath, and "Invalid option!" followed by a clean exit on 9.